During replay playback, every frame recomputes the end of the replay by scanning all game object tracks with keyframes. This is wasted work that grows with the number of tracks. The end point should be determined once when playback starts, and the per-frame check should stay cheap.

Right now Play filters replay.gameObjectTracks down to the tracks that have keyframes and takes the minimum firstKey as the start time. The frame update, after adding Time.deltaTime, runs the same LINQ filter again and takes the maximum lastKey just to compare against time. That is an allocation plus a full scan on every frame for a value that probably does not change during playback. I'll filter the tracks once in Play, materialize them with ToList so the filter isn't evaluated twice, derive both the start time and the end time from that list, and keep the end in a new field. The update then compares time against that field only.

One edge case stays as it is: if no track has keyframes, Min throws in Play, just as it does today. The cached value is only correct if tracks don't gain keys after Play, which seems to hold for replays but is worth a check. A test should confirm that EndReached fires once time reaches the largest lastKey, and that isStarted is reset when it does.